The codebase has many redundant casts around object cloning and skill-type comparisons, such as `(GameObject)`/`as GameObject` on clone results and `(int)` on skill-type values. They clutter the code and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In SkillReadyState the fallback that picks iResultSkill casts both sides of the comparison and both branches to int. The fish-loading callback wraps GameObject.Instantiate(result.go) in a (GameObject) cast. The other scene, popup and fish classes do the same with `as GameObject` or a direct cast. When the argument is already a GameObject, Unity's generic Instantiate returns GameObject, so these casts add nothing. Dropping them keeps the same object, and an `as` that could never yield null hid nothing. For iResultSkill I can drop the casts only if GetCurrSkillType and the SKILL_TYPE members are probably already int-typed. A real C# enum would not convert to int implicitly, so I still need to check how SKILL_TYPE is declared. The same applies to ObjectPool.Instantiate's return type.

This is purely cosmetic, so I touch every such site in one sweep rather than adding helpers. The test is that the project builds with fewer redundant-cast warnings. An invalid current skill should still resolve to SKILL_CASTING, and loaded fish, maps, boats, lights and icons should still be cloned and configured as before.